The Merge overrides on the list and object property values cast the incoming value to a local named `ub`. The name says nothing about what it holds. Anyone reading or changing the merge logic has to trace the cast each time to learn that it is the list or object being merged in. I want both locals to have names that say what they are, so the merge code reads plainly. Merge behavior must not change at all: the same replace, copy and pass-down rules, the same results, and the same exceptions on null values.

Both overrides follow the same pattern. `valueToMerge` is cast with `as` to the matching subtype and stored in `ub`, and a null check means a different subtype returns false without merging. Then `NormalMerge` or `ReplaceOnlyMerge` decides whether to replace. The list version replaces `Values` with a copy of each incoming element. The object version replaces `ValueInfo` with `CopyObjectValue()`. If neither check passes, the object version hands off to `ValueInfo.Merge` with the same flag and logger. The logic is fine. The problem is only that `ub` is an unclear name that appears several times in each method, including in the `Select` copy and in the pass-down call.

I'll rename the local to `listToMerge` in the list override and `objectToMerge` in the object override. These names pair with the `valueToMerge` parameter and state the subtype, so the shared shape of the two methods stays visible. I considered switching to a pattern-matching `is` check, which would remove the separate null test. I'm leaving that alone because it changes structure and whatever language version the project targets would need a check, while all I want here is readability. Every use of the old name has to change together: the null check, both merge predicates, the `Select` copy, and the `ValueInfo` accesses. A missed reference won't compile, so a leftover one gets caught at build time.

The edge cases stay the same. A non-matching subtype still returns false. A null incoming `Values` still throws inside `Select`. A null `ValueInfo` on either side still throws in the object path. Existing merge tests should still pass unchanged. If tests are missing, they should cover the replace-with-copy path and confirm the copy is independent, the false return for a mismatched subtype, and the object delegation path.